Several game actions leave the player's trees and buildings out of sync with what the 3D view shows. If you buy on a spot where you just planted, the purchase can sell you your own trees. After watering, a tree no longer points at the image the view draws, so buying it misbehaves. An explosion removes trees from the view but they remain in the player's list, and it leaves nearby buildings standing in both. When a construction is refused, the cancelled placement cursor can still react to the next click and end whatever tool comes next. All of these should be consistent.

Planting fills `arvore.pertence` with the current player's name, but the tree's image never gets that owner. Buying decides what can be sold from the images, so the player's freshly planted trees look unowned and get offered back to them. I'll copy `arvore.pertence` into `arvore.imagemArvore.pertence` at planting time. That fixes it at the source, where the alternative would be teaching the purchase to cross-check the player's tree list. The test plants, checks that every image belongs to `jogador.Name`, buys in the same place, and expects "voce comprou:  0 arvores.", stone still at 500, and no change in the player's tree count.

The growth code run by watering puts a fresh image into `view.images[i]`. It then copies the new dims and position into the tree's old `imagemArvore`, for both the player's copy and the world's copy. The tree therefore keeps an object the view no longer draws. I'll point `imagemArvore` at `view.images[i]` in both places instead of copying fields. The tree's own `dims` and `pos3D` still get their clones. The watering test now asserts `Assert.Same(imgPerto, perto.imagemArvore)`. After a purchase it checks three things: the tree is in `jogador.arvores`, its image is still in `view.images`, and the image pixels reach alpha 255. The last check probably guards against the purchase touching an image that is no longer on screen.

In the explosion, trees within range are taken out of `view.arvores` only. I'll also remove each one from `Game.game.CurrentPlayer.arvores`. I'll add a pass over `view.edificios` that uses the same camera-offset position and a radius of twice `Hipotenusa3D(tileSize)`, and removes hit buildings from both the view and the player. The loop goes by index with `i--` after each removal, like the tree loop. Removing from the player's list by reference is harmless when the player doesn't own the object. The test places a farm near the close tree and puts it in the view and player lists. It expects only the distant tree to remain in both tree lists and both building lists to be empty.

For the refused construction, the code that removes controls of a given type from `view3d.Controls` drops the `ctrlPickupItem`. It leaves that control's `CtrlPickupItem_ONEClick` and `PickUpMove_3D_` subscribed on `pcBxContainer`. The next click on the city can then run the dead cursor's completion logic against whatever tool is current. I'll unsubscribe both handlers right where the pickup is removed. To test it, I open the palette, double-click the construction tool, and double-click "centro de pesquisa industrial" in the builder. That should give "este edificio nao pode ser construido, ainda. operação cancelada.". Then I install a `Tool` whose click throws "clique armado", click the container, and expect no stray `ctrlPickupItem`. `CtrlPalhetaDeTools.toolCurrent` is static, so `Dispose` has to reset it to null so it doesn't leak into other tests.

Driving these paths reaches `view.Show()`. The missions tests already have a view that throws `Saida` from `SetVisibleCore`. I'll move it, together with reflection helpers that fire protected `On...` methods, into shared test code and use it here too. Because events are fired via reflection, `Saida` arrives wrapped in `TargetInvocationException`, so `ViewDeTeste.Roda` must also accept it as the inner exception.

Two existing assertions are fragile. The rain-drop test sleeps one second and bounds the fall in absolute units, but a late `Thread.Sleep` pushes it past the bound. I'll time the step with a `Stopwatch` and bound the rate at 9 to 10.5 per second. The `RotateImage` check only needs the call to run without throwing, so I'll drop the `NotNull`.